In Play2HelpToolNode, the AddSection method builds its saved helper entry in a local variable named `tj`. The name is cryptic and says nothing about what it holds. It should be renamed to something descriptive, so the method reads clearly to anyone maintaining it, with behaviour left exactly as it is.

AddSection creates a PlayHelpToolDic.PlayHelpToolData, sets `_type` to the given section type and `_scope` to 0, and adds it to the saved `_dataDic` under `_curIndex`. It then saves PlayHelpToolDic and calls Reset. The local holding the entry is called `tj`, and what that stands for is unclear. It is a leftover abbreviation that makes a reader stop and guess. Calling it `data` matches its type name and says what it is. I could have chosen a longer name like `helpToolData`, but the method is short and the type is written out on the same line, so `data` is enough.

This is a pure local rename. It stays inside one method, so nothing outside needs to change. The field assignments, the Add call with `_curIndex`, the save and the Reset all stay the same. No new test is needed beyond confirming the project still compiles and that adding a section still stores an entry with scope 0.